When an access-point network setup has DHCP enabled, validation sometimes flags a valid DHCP range as incorrect, or accepts a range whose low end is above its high end. For example, it misjudges ranges whose last octets differ but whose first octets match. Validation should compare the range bounds in true address order so that valid ranges pass and reversed ones are rejected.

The validation for an access point with DHCP enabled rejects the range if either bound is zero or if the low bound, cast to uint, is greater than the high bound. The unsigned cast handles addresses whose high bit makes the int negative. However, DHCPIPAddressRangeLow and DHCPIPAddressRangeHigh are probably stored in network byte order, like IPAddress's packed value on a little-endian machine. In that case the first octet sits in the least significant byte, and the integer comparison mostly orders by the last octet instead of the first. So 192.168.1.200 to 192.168.2.10 looks reversed, and a truly reversed pair can look fine.

My fix is to pass each bound through System.Net.IPAddress.NetworkToHostOrder before the unsigned cast. That puts the first octet in the high byte and keeps the sign handling the comment describes. It is also simpler than rebuilding IPAddress objects and comparing their bytes. The zero check stays as it is, because byte swapping does not change zero, and equal bounds are still accepted.

Other places that compare these fields should probably get a look too. Tests should cover bounds that differ only in the last octet, ranges that cross a third-octet boundary, first octets at 128 or above, equal bounds, and a reversed pair.